The sales summary (RESUMO DE VENDAS) on the commerce reports page builds its SQL, runs it and adds up the totals inside the page's button handler. That handler also reads the date pickers and sets up the grid. Because of this, the data and the TOTAL GERAL row can only be checked by opening the screen. I want the summary's rows and totals available from plain code, given a start and end date, so the backend test suite can run it against a real database. The grid and export must show the same data as they do now.

Right now the RESUMO DE VENDAS branch on the page does everything inline. It formats a query over stocksaida joined through produtounidade, stock, armazem, documentos, tipodocumento and entidades. The query keeps only closed documents of type FACTURA or Factura_Recibo for the current company's warehouses, between the two picked dates, and groups by documentos.Codigo. It runs the query through Motor.Conexao.Select. It then loops over the rows to sum Total, Imposto and Desconto, and appends a row with Nome set to "TOTAL GERAL". Only after that does it clear and add the grid columns. None of this can be reached without a WPF page and its DatePickers, so there is no way to write a test for it.

The cleanest cut is at the boundary that already exists. Everything up to and including the totals row depends only on the two dates and on the Motor state: the company, the state and document-type codes. Everything after it is presentation. I'll move the first half into a static method, ResumoVendas(DateTime inicio, DateTime fim), on a new static class RelatoriosDados in the same namespace. The page passes dtInicioResumo.SelectedDate.Value and dtFimResumo.SelectedDate.Value and keeps its column setup as it is. I could turn the page into something testable or hand a connection in, but the rest of the codebase reaches the database through the static Motor everywhere. A static class that reads the same state keeps the move mechanical and leaves the SQL text identical, which is the point: the test should pin what the screen shows today.

The body has to stay the same. The query is formatted the same way, with Conversor.GetDataTimeMysqlStartAnd(inicio, true) for the start and (fim, false) for the end, so the day-boundary handling doesn't shift. The sums loop still runs before the totals row is added, so the totals don't count themselves. The totals row still fills only Nome and the three sums. Hora and NumDocumento stay DBNull, so the DATA and DOCUMENTO cells on that row remain blank. I'll carry the existing comments along, since they explain exactly those points.

There are a few edge cases to keep in mind. When the period has no closed invoices, the table is empty and the method still appends TOTAL GERAL with zeros, as the page does now. A document of another type, or one that is still open, has to stay out. Because the join goes through stock and armazem, a product stocked in more than one warehouse of the company could probably produce duplicated stocksaida lines in the sums. That behaviour exists today and moving the code doesn't change it, but a test with a single warehouse won't expose it, so it still needs a look on its own.

The same treatment probably fits the other report pages, since their queries are just as locked inside handlers. I'll check those callers separately. On this page, only the one call site changes, and nothing else in it depended on the local totals variables.

The test should build a shop with a product and one closed factura-recibo sale inside the period. It should then call the method and check several things. There is one row for the document plus a final TOTAL GERAL row. Imposto follows Preco * Qtdade * Taxa / 100. The totals equal the sum of the document rows. Hora and NumDocumento are DBNull on the totals row. A sale dated outside the range, or a document that is not closed, doesn't appear.